The character movement scripts spawn their pop-up item icons by cloning a scene object named "PopItem" plus a number. At every spawn site the clone is forced to a GameObject, sometimes with a direct cast and sometimes with an "as" conversion. The result is noisy code, mixed styles between scripts, and redundant-cast warnings from the editor. I want these spawn calls cleaned up so they read uniformly and without casts in every character script. The spawned items must keep the same names, positions and parenting as they have now.

Each spawn site in Character2Move3 works the same way. It looks up "PopItem" plus the rolled number with GameObject.Find and clones that object at the origin with Quaternion.identity. It casts the result to GameObject, stores it in Temp, Temp2 or Temp3, and renames it "CharacterItem3", "CharacterItem33" or "CharacterItem333" so a later GameObject.Find by that name can reparent it and set its localPosition. The cast does nothing useful. The argument is already a GameObject, so the generic Instantiate overload infers T as GameObject and returns that type directly. C# overload resolution prefers that exact generic match over the overload that takes and returns a plain Object. CharacterMove1 and Character3Move6 use the same prefix cast. Character2Move2 and Character3Move4 use a trailing "as GameObject", which is just as redundant.

I am removing the conversion at every site rather than standardising on one of the two cast styles. Picking one style would still leave redundant code behind. I am also not introducing a typed helper for cloning PopItems. That would be a larger refactor of methods that repeat the same blocks many times, and this pass is meant to be a mechanical cleanup that is easy to review. The generic overload needs a Unity version that provides it. That is probably the case here, but I should confirm against the project's editor version.

Behaviour should not change. If a "PopItem" number is missing or inactive, GameObject.Find returns null and Instantiate throws. That happens with or without the cast, so a missing template fails the same way as before. The declared types of Temp, Temp2 and Temp3 still need a quick look to confirm they are GameObject, which the .name assignments suggest. The same edit applies to the other character scripts that spawn PopItems, and any other Instantiate call sites still need a sweep.

There is no logic to unit test. The check is that the project compiles cleanly without the cast warnings, and that in play mode each character still spawns its one, two or three items. Each item should carry the expected CharacterItem name and end up parented at the same local positions as before.